The two card-upload routines in this form store the fifth byte of the device address in a local variable named `xor`. The name suggests an XOR checksum, but the value is only parsed from the address string and copied into frame byte 6. Anyone reading or debugging the frame layout is misled into looking for a checksum that is not computed there. The variable should get a name that says what it is, in line with the clearer Turkish local names used across the project. Nothing sent to the device may change.

In both upload paths, the single-upload one built from textBox103 and textBox107 and the bulk one that walks the SqlCe reader, the code declares `byte a,b,c,d,xor`. It fills the five bytes with `Convert.ToByte` over consecutive two-character hex slices of `adres`: offsets 0, 2, 4, 6 and 8. Those bytes go into `ethtx511[2]` through `ethtx511[6]`. `xor` gets no XOR of anything. It is simply the slice at offset 8, the last of the five address bytes. The name is a leftover that points readers to the wrong idea.

I'm renaming it to `son` ("last"), which fits `a` to `d` and describes its place in the address. The same cleanup is going through the other forms, for example `k_kapi` becoming `format_kart` and `k0`/`k1`/`k2` becoming `sayi`/`sure`/`katsayi`. I considered a fuller rename of `a` to `d` too, or replacing the five variables with a loop over the address string. Either would widen the edit in code that builds a wire frame, and the loop would change control flow. A one-name rename in each of the two methods keeps the change purely cosmetic. Both declarations and both uses must change together, because a missed one won't compile. I still need to check that nothing else in either method refers to `xor`.

The behaviour must stay exactly the same. The slice offsets, the hex base, the header bytes, the group byte at index 7 and the error handling around `Convert.ToByte` all stay as they are. A useful check is to feed a known ten-hex-digit address to either path. Frame bytes 2 through 6 should equal the five hex pairs in order, byte-for-byte the same as before the rename.